Server reply handlers across the client compare `notifyProtocol.result` against a bare literal 200 to mean success. The magic number is repeated in many places, which makes the checks hard to read and easy to get wrong. Every success check should use the shared named success code from the client protocol namespace.

In this file, two response handlers cast the incoming object to `com.melretra.yangyang.protobuf.NotifyProtocol` and test `result == 200`. One handles the head change: it shows "更换成功" and exits the view. The other handles a purchase, and it only refreshes the selected cell. The same literal appears in the chat, email, share, phrase and match managers and in `gameManager`, including one place that builds a `NotifyProtocol` with `result = 200`. Nothing ties these to a single definition, so a reader has to know that 200 means success.

I'll replace each comparison with `ProtocolConsts_Fields.SUCCESS` and add a using for `com.melretra.server.yangyang.client`. I'll use that shared constant rather than a local one per file, so all handlers agree. It is probably 200, and I should check that, because otherwise behaviour changes. The else branches that show the server message stay as they are. One test is worth pinning down: a reply with the success code still takes the success path, and any other code still shows the tip.